Several baking results are wrong in edge cases, and nothing in the test suite guards them. With a second texture, the BlendAdd and BlendMultiply alpha modes build on whatever alpha the colour blend type left behind, so changing the blend type changes the alpha. A mesh with no vertex colours does not behave as white under the vertex-colour blend. Mipmap reads break on textures whose size is not a power of two. Remap on thickness breaks when every vertex has the same value. Displaced meshes keep tangents that no longer match their normals. I want these cases fixed and covered by tests, for both Original and Flat surfaces.

For the alpha modes, the texture-and-colour path first blends the two texture colours, and that blend includes alpha. Then the BlendAdd and BlendMultiply cases add to or multiply `m_col_*.a` (or `mainTextureColor.a` in the other generator) in place. So the starting point is the blended alpha, not the main texture's alpha. With Add blending, 0.5 and 0.25 already give 0.75, and BlendAdd then takes it to 1.0. The fix is to start from `m_a_*` or `mainTextureAlpha` in both generators, since Original and Flat surfaces go through separate code. The existing blend-type theory already sets up a material whose main and second alphas give 0.25 under SeconTextureAlpha. I will reuse that cube in the theory, bake it with BlendAdd and BlendMultiply for each surface type, and assert 0.75 and 0.125 regardless of `_blendType`. Those are the sum and product of 0.5 and 0.25. Because the assertions run for every blend type in the theory, a regression to in-place arithmetic fails for at least the Add and Multiply rows.

A mesh without vertex colours returns an empty `colors` array, and the vertex-alpha blend then reads garbage or nothing. The intent is that a missing vertex colour reads as white with alpha 1. The natural place is where `vertexColors` and `meshColors` are read. If the array is null or its length does not match `vertexCount`, I fill it with white. Checking the length, not just null, also covers a malformed array. The test uses a grey main texture, a white material colour, a `_Detail` texture in `tint`, and the VertexColorAlpha blend on a plain cube. With the second texture fully weighted by alpha 1, the result should be exactly `tint`. I also assert that `info` still reports `Invalid_Vertex_Color`. Substituting white must not silence that report, because users still need to learn that the mesh had no colours.

For mipmaps, `GetTextureByMipmap` treats what `Pow2` returns as a size exponent and subtracts the mip level. That only works for power-of-two sizes. Each mip level should simply halve the size, rounding down. The test uses a 6 by 6 grey texture with `texture_1_useMipmap` on. A uniform texture keeps every mip level grey, so the expected colour is `Color.gray * tint` whatever level is sampled, and the test stays free of filtering details.

For thickness Remap, when `valMax` equals `valMin` the remap divides by a zero range. Clamping to the limiter range in that case matches what the Clamp limiter would produce. The test bakes a flat floor, where all four vertices share one thickness, first with the current limiter and then with Remap, and compares the results vertex by vertex. That avoids hard-coding a thickness value.

For displacement, the vertices move and the normals are rebuilt, but the tangents probably stay as they were. I still need to look at where displace saves to the mesh and add a tangent recalculation after the normals. The test I add to the existing sloped-displace loop checks that each tangent's xyz is orthogonal to its normal to four decimals. That is the property that matters for normal mapping, and it does not depend on the exact tangent direction.

While in the generator I will also destroy the temporary full mesh copy once the flat mesh has been built from it, and destroy the occlusion RenderTexture after releasing it, so repeated bakes do not leak objects. Neither change alters the colours the tests check.